The ServiceInterface sources have collected many `using` directives for namespaces they don't use. Some of these namespaces probably no longer exist or have moved, which adds noise to every file and can break the build. The file headers should import only what the code actually uses, and nothing else in the files should change.

This file imports a long list of cyvivan namespaces, including Authentication, Charly, Mail, Queue, Subscribe, Course, Epayment, Facility, Sso and Zpar. The code here seems to use only the base ServiceModel, its Extensions and Localization namespaces, alongside System.Linq, ServiceStack, ServiceStack.DataAnnotations and OrmLite. I'll keep exactly those and drop the rest. The risk is that one of the dropped namespaces still provides an extension method or attribute that is resolved without being named, so I need to compile rather than trust a text search.

The same clean-up runs across many sibling files in this namespace. Where types have moved, some of those files need more than trimming. One gets a `using static` in place of a bare `ScriptHelper` import. Another replaces the `BookingUtils` alias with a `UserAccount` alias to avoid an ambiguity. `BookingService` becomes partial, and its `AuthenticateUserAccount` usage switches to `isOptional`. This file needs no code changes, only pruned imports. Since behaviour is unchanged, the test is a clean build and the existing service tests still passing, with no new ambiguous-reference errors.